The hook metadata class keeps two sets of names for the same data. There are raw fields (Info, isAsync, useInputSOs, ContextArgumentPos and others) and read-only properties that exist only so the registry can use different names (HookMethod, HasTask, HookInputSOs). This duplication is confusing, and names like HasTask do not say what they mean. I want one clear name for each piece of hook metadata, and the registry should use those names.

Right now HookMethodMetaData stores each value in a lowercase or terse field: Info, prediction, security, isAsync, useInputSOs, MessageArgumentPos and ContextArgumentPos. It then exposes expression-bodied properties with the names the registry reads. ExtractMetaData writes the fields, and the registry reads the property aliases. I am merging these into single public fields, so the aliases go away. Two of the names I am making clearer: HasTask becomes ReturnsTask, because the value records whether the return type is assignable to Task, and HookInputSOs becomes UsesInputSOs. The other properties become fields with the same names they already have (HookMethod, Prediction, Security, HookContextParamIndex, MessageParamIndex), so the registry code that uses those stays the same.

In the registry I need to update the places that read these two names. Building handlerInfo ORs ReturnsTask into HasTaskHook and UsesInputSOs into HookRequiresInputSOs. The invoke path picks a HookContext with input SOs when UsesInputSOs is set, and awaits the result as a Task when ReturnsTask is set. The defaults stay as they are: the indexes start at -1 and ReturnsTask starts false. Other callers of the old field names should probably get a search. A test should check that a Task-returning hook sets ReturnsTask and gets awaited, and that the parameter indexes are found for two-parameter signatures.